Two settings in SystemContext misbehave. Assigning CurrentVersion does not persist, because the loaded app settings are read-only, so the new version is lost. Parsing ConnectionString lowercases the whole string, which breaks case-sensitive passwords and other values. It also cuts any value that contains '=' at its first '='. Versions should persist, and connection values should keep their exact text while keys still match case-insensitively.

The CurrentVersion setter calls ConfigurationSettings.AppSettings.Set. The loaded collection is read-only, so the value never sticks. I'll open the exe configuration with ConfigurationManager.OpenExeConfiguration. Then I remove any existing CurrentVersion entry, add the new one and save. Finally I refresh the appSettings section, so later reads through the static settings see the new value without a restart. Removing before adding avoids Add merging the value into an existing key. A test should set CurrentVersion to something like "2.1", reopen the configuration file, and check that the stored value matches.

In the connection string parser, the whole string is lowered before splitting, so passwords and database names lose their case. Each item is also split on every '=', so only the text before a value's first '=' survives. I'll stop lowering the string, split each item on at most the first '=' with a count of 2, and lower only the key. Keeping the keys lowercase matters because the later step that drops Provider probably looks the key up in lowercase; that still needs a check. A duplicate key still throws from Add. An item with no '=' would still fail on str2[1], as it does today. The existing test should change to expect "database=EQM" and "password=Pass" with keys lowered. It should sort ordinally, so that case does not change the order.